A bid that was loaded from a GAEB 90 tender cannot be saved back as a GAEB 90 D84 file. The handler can write an x84 or a quantity takeoff, but it cannot write D84, so anyone working from a GAEB 90 tender gets their offer in the wrong format. Saving such a bid should produce a D84 file. A successful save should behave like the existing x84 save: the written file becomes the current additional file and the document is no longer marked as edited. A failed conversion or write should be logged and reported as a failed save.

The handler already has SaveX84ToFile. It logs an UnauthorizedAccessException as "Unable to access." and logs any other exception through LogException, and on those paths it returns false. The generic Save entry point should route a GAEB 90 bid to a D84 writer, and no such writer exists yet. I'll add SaveD84ToFile(string filePath) next to SaveX84ToFile and follow the same shape. It asks _myGAEB.GetD84Export for a GAEB90ExportRootNode, passing _vatRateCenter and InfoClassObject.TopLevelAreLots, which also gives back a LoadStatistics. It writes the file with root.SaveToD84File, which reports failure through _saveException.

The conversion can fail before anything is written. If theLoadStatistics.HasFatalErrors(), I log "Schwerer Fehler beim Konvertieren des Angebotes." and return false without touching the file or any state. Only a true result from SaveToD84File sets CurrentAdditionalFile and CurrentAdditionalFileInfo and clears DataContext.Edited and SaveAsNeeded. A false result logs _saveException. An access problem or any other exception is logged as in the x84 save. In every failure case the edited flag stays set, so the user is still warned about unsaved changes. I'm keeping a separate method rather than adding a format switch inside SaveX84ToFile, because the two exports are built from different calls, and a separate method stays callable on its own.

The GAEB 90 parser and the log level types are now qualified with the FenveLin.Import and FenveLin.Tools namespaces, so the reference to Gaeb90Parser in the load path has to use the full FenveLin.Import name. Tests should cover three cases. A successful D84 save updates the additional file and clears Edited. A conversion with fatal errors returns false and leaves Edited set. A write to an inaccessible path returns false without throwing.